The DescrInsertMode enum members carry a redundant prefix and suffix (DescrReplaceMode, DescrAddMode), so every call site repeats the type name, as in DescrInsertMode.DescrReplaceMode. Rename the members to Replace and Add so usages read cleanly, without changing the XML values or behaviour.

In the config reader, GetDescrInsertModeAttr maps the XML attribute value "replace" or "add" to a DescrInsertMode member and throws ConfigReaderException on anything else. SetDescrInsertModeAttr does the reverse mapping and throws for an unknown mode. The logic is fine. The problem is only the member names: DescrInsertMode.DescrReplaceMode repeats "Descr" and "Mode", which the type name already supplies. I'm renaming the members to Replace and Add rather than adding aliases. Aliases would leave two names for the same value and invite mixed usage.

The strings "replace" and "add" and the exception messages stay exactly as they are, so existing XML configs round-trip unchanged. The enum declaration itself lives elsewhere and has to change, along with every other reference to the old names in the project. The compiler will flag any I miss. A test should check that reading "replace" and "add" gives Replace and Add, and that writing those back gives the same strings.